Across the engine sources, many files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between simulation subsystems, and adds noise to IDE warnings. Unused imports should be dropped everywhere, with no change in behaviour.

This file imports Facts, Simulation.Areas, Simulation.Facts, Roles.Data, AI.Data, Time.Events, Collections, Database and Simulation.Time. As far as I can tell, nothing in its body uses a type from any of them. It probably still relies on DomainComponentModel, Memory.Collections, Roles, Simulation.Core, Core.Events, Politics.Events, Memory and Utility, and I keep those. The stale directives most likely built up as code moved between namespaces. The same clutter shows up in the AI, story-creator, morality, claims, politics and romance files, so I am cleaning them in the same sweep.

I only remove directives. I do not reorder or regroup the ones that remain, so the change stays easy to review. The risk is a directive that only extension methods or attribute lookups depend on. That would surface as a compile error, so the real check is a full build of every touched assembly with no new errors or warnings. Behaviour tests should pass unchanged.